The Bulk File Copy and Move licence class no longer fits the updated ZaltaVex licensing library and the shared Prirador trace helper. It names old provider and trace calls, and reads a private key field to get remaining time. It should build against the current APIs and behave like the other Prirador products, so licence errors are still logged and the remaining period still shows correctly.

Today `VLicense` sets its `LicenseProvider` attribute to `ProtectedLicenseProvider`. It logs caught exceptions through `PriradorTraceProvider.Log`. When `notActiveEndDate` is earlier than `notActiveStartDate` and `lic` is not null, it fills the `TimeSpan ts` from `lic._key.ExpireDate`. That reaches into a private-looking member, and it is unclear that an expire date even gives a span. The Tag Cloud and Password Reset projects are moving to the same three things: `SecureLicenseManager` as the provider, `WriteLicensingTrace` for the trace, and `GetFirstTimeLimit().RemainingTime` for the span. Keeping this product on the old names would leave it as the odd one out, so I align it with them.

I change only those three spots. The rest stays as it is: the `showMessage` test on `lcb.LicenseInfo`, the start/end subtraction in the normal case, and the whole-days display. The remaining-time call returns a `TimeSpan` directly, so the days formatting should work without a conversion. Other call sites in this project that still use the old names probably need a look too. A check should confirm the project builds and that the days text still comes out as whole days.